Adding a folder to the backup plan can wrongly drop a planned sibling that only shares a name prefix. For example, adding C:\Data can replace a planned C:\Data2. Only folders that really lie inside the new folder should be replaced, including the case where the new folder is a drive root. Path splitting also assumes a backslash, which should follow the platform separator instead.

BackupPathAdd walks the planned entries and checks whether each existing valName starts with the new FolderName, compared case-insensitively. It splits both paths into segments so it can tell nesting from siblings. When the segment counts are equal, a prefix match is ambiguous. "C:\Data2" and "C:\Data" both split into the same number of parts, and so do "D:\" and "D:\x". In that equal-count case, the current decision compares valName.Length against FolderName.Length. The existing comment says this lets a longer prefixed sibling be replaced too, which is wrong.

The only legitimate equal-count match is a drive root, where FolderName is three characters long, as the strFolderName.Length == 3 check nearby already assumes. So I will key the decision on whether FolderName is a drive root, not on the relative lengths, and rewrite the comment to match. Separately, the Split calls hard-code '\\'. I will use Path.DirectorySeparatorChar so tests that build paths with Path.Combine behave the same; the desktop-path splitting elsewhere needs the same treatment. The test should plan Data\Letters, Data\Photos\2024, Data2 and Music, then add Data. It should expect Data, Data2 and Music to remain, with Data written as "-99|-99" and no message shown.